When a player uses their last attempt and then accepts a revive, the next round should start exactly once. It should not stall, and a leftover timer from the earlier shot should not start a second round. A broken revive leaves the player stuck or confused after paying to continue.

Right now ToNextGame returns early when curGameState is Game_End or when attackTime <= 0. The second check is there to stop the delayed DOTween callbacks from the shot sequence from starting a round while the revive is on offer. But it reads attackTime when the callback fires, not when the shot happened. That causes two problems. A revive that calls ToNextGame while attackTime is still 0 is probably blocked. And if the revive raises attackTime before the scheduled callback at StandTime + StandToPrepare or at 1.5 s fires, that stale callback starts a round of its own, on top of the one the revive starts.

My plan is to record whether this shot used the last attempt at the moment the sequence is built, in a captured local lastAttempt. Both the attack and non-attack callbacks then skip ToNextGame when it is set. ToNextGame keeps only the Game_End guard, so a revive can always start the next round. I still need to check that the revive path actually calls ToNextGame. A test should cover two things. First, reviving before the callback fires starts exactly one round. Second, a normal shot with attempts left still moves on as it does now.